CxError records from Star Trek Online can't be worked with as real data today. The class carries the empty-list handling for XML output but has no fields for the record's contents: key, category, timestamp, error text, flags, source and data file locations, blame status, blamee, CRC, error arguments and trivia. Callers need to build these records, write them in file form, read them back, apply packets and export clean XML. The fields should use the names a caller would expect, such as Key, ErrorString and ErrorArgs.

CxError is a partial class tagged with a DataContract. In this part it has only a hook that nulls empty lists so the data contract serializer leaves them out of the XML instead of writing empty elements. There is nothing for that hook or the serializer to act on, because the record's fields are missing. I need to declare them as public fields, as CommandSchema and MissionDef do. Each non-enum field gets a DataMember with an explicit Order and EmitDefaultValue set to false, and the integers also get DefaultValue(0), so zero and null values drop out of the XML. The Orders start at 2 and follow the record's field sequence. A packet names a field by its index, and the caller's sample relies on index 2 being Key and index 5 being ErrorString, so the order has to be exact.

The three enum-typed fields, Category, Flags and BlameStatus, are declared without a DataMember, as AttribModDef does with its enum fields. Their XML form is probably supplied by another member of the partial class, but I still need to check that, and that it takes the Orders left free here (3, 6 and 12). ErrorArgs and Trivia are NameValuePair lists marked IsRequired false, because the empty-to-null hook works on exactly these lists.

A test should build a record with Key, ErrorString, SourceLineNum and two ErrorArgs, write it in file form and read it back. Then it should apply a packet that sets field 2 to 99 and field 5 to "texture found", check that Key and ErrorString change while the other fields stay put, and confirm the XML leaves out zero integers and the empty Trivia list.